Serial number tracking lists draft bills as if they had happened. A bill saved as a draft that carries a serial shows up in the serial's history next to real movements, which misleads anyone tracing where a unit went. The tracking should list only posted, non-red-worded bills of the chosen branch, oldest first.

GetSerialTrackOnLine joins BillSerial to BillIndex and keeps rows where the serial matches, RedWord is 0 and the branch matches when one is given. It never looks at whether the bill is a draft, so a draft that names a serial appears in the history. The fix belongs in the query's where clause as a Draft = 0 check next to the RedWord check, and the summary comment should say that only posted bills are returned. The stock queries use a shared StockPosted predicate. I could reuse it here, but it probably refers to the bill through a table alias, and that alias may not match this query. An inline check is clearer, though it is worth a look at what StockPosted covers to keep the two in step. GetSerialBill may need the same rule, and I still need to check that.

In the serial test I add a third bill, a 177 with what is probably the draft flag set to 1, dated 2026-02-10, so it is the latest bill. It carries SN2 for P1. If drafts leaked into the history, it would show as the last entry for SN2, so the existing expectations for SN2 must still hold with it present.